The test harness cannot yet support the new sound, run, life and screenshot tests. Arrays of the game's internal objects, such as missiles, enemies and explosions, reach the tests as raw arrays whose elements cannot be read or changed through the reflective field view. Each Game created by a test should also stay alive for the rest of the process, so that a later test is not broken by an earlier one being finalized. Tests also want a plain way to read a field by name.

Today `Wrap` returns any value whose type reports `IsPublic` unchanged, and only afterwards turns arrays into an object array of wrapped elements. An array type probably reports itself as public even when its element type is internal, so an array of internal objects leaves `Wrap` as it is. A test that casts it to `object[]` and reads an element through `dynamic` then hits an inaccessible type. I will check the element type first: when it is not public, wrap each element into a new object array before the public check. Arrays of public element types still come back unchanged. A `Get(string name)` method returns the wrapped value of a field by name, probably for tests that would rather not go through `TryGetMember`.

The Session comment already explains that the Game is not disposed, because disposing quits SDL and Mesa's GLX then crashes. An unreferenced Game can still be collected and finalized, and that teardown probably does the same harm. So I keep every Game in a static list until the process ends, and I extend the comment to say so. Tests should read and set fields on elements of the `Missiles` and `Enemies` arrays through `dynamic`, and should run several sessions in one process without crashing.